The customer needs logic reads and writes the NeedsStats array and calls Percent with bare numbers: 0 for hunger and 1 for bladder. A reader has to know the array layout to tell which need a check is about. If the order of needs ever changes, these call sites silently check the wrong one. The same kind of magic index shows up elsewhere, for example the achievement list, the replace-computer tiers and a comparison of the current event to 0. Each need and slot should be referred to by name, in a way that still compiles and tracks its entry, so the intent is obvious. Behaviour should stay exactly as it is.

Right now CustomerInformation decides whether a customer is hungry or needs the toilet by calling Percent(0) and Percent(1). It compares the results against CustomerHungerState.Low, CustomerBladderState.Low and CustomerBladderState.High. It reads Info.NeedsStats[0] and Info.NeedsStats[1] to decide when to GiveUp as Hungry or Urgent. The happiness decay tick repeats the same two Percent checks. The code is correct only because index 0 happens to be hunger and 1 happens to be bladder. Nothing at the call site says so.

CustomerFactory.NeedsType already exists with Hunger and Bladder members, and some code already uses it. FurnitureInfo, for instance, calls IncreaseStat with (int)CustomerFactory.NeedsType.Hunger. So the cleanest fix is to cast that enum everywhere a literal index stands for a need. I could instead add helper properties like a Hunger getter on the info object. That would widen the API and still leave the array indexed by number elsewhere. The enum cast keeps the array and Percent signatures untouched. This is a pure readability and robustness change, provided Hunger is 0 and Bladder is 1 in NeedsType. I should confirm that ordering before relying on it. Otherwise the change would alter behaviour rather than preserve it.

The same treatment applies across the project. NeedsStatusBar computes the hunger and bladder bars, and also runs the QToilet thought check against 25. FurnitureInfo subtracts 0.05 from bladder while eating. DiningTableFood computes the hunger percentage and bumps AchievementList[7], which becomes TypeOfAchievement.FoodServed. CustomerFactory seeds hunger for QEat customers. MaintanceController indexes maxcomp by the ReplaceCompType tier. FurnitureInfo's check that (int)CafeEvents.eventnow equals 0 becomes a comparison against Events.None. Each of these assumes a particular enum value: FoodServed is 7, Poor, Average and Best are 0, 1 and 2, and None is 0. Each needs checking against its enum definition. The maxcomp case also assumes the array is laid out in tier order.

For tests, the key property is that nothing changes. One test should assert the enum values (Hunger 0, Bladder 1), so that any reordering fails loudly instead of silently. Another should set NeedsStats so hunger is below the Low threshold and bladder is not, then confirm FindSeat is triggered and FindToliet is not, and the reverse. A third should drive hunger to 0 and confirm GiveUp records Hungry, and the same for bladder with Urgent. A fourth should confirm that a Toilet stay ends only once bladder reaches CustomerBladderState.High.